Nothing checks what happens when a bounty level ends after the gun-clip offer pool has refreshed. The pool refreshes every 10 minutes of real time, which is too long to wait for in a scripted run. When the refresh lands during a bounty level, leaving the win panel should open the refreshed offers on top of the bounty page. Without a test for that path, a regression there could go unnoticed.

The gun-clip pool refreshes on wall-clock time. GameManager.CheckOnlineGunCd sets RefreshGunClipFlag once 10 minutes have passed. A test cannot wait that long, and the flag is an instance field on GameManager.instance, so the simple way in is to set it directly after the level has been played. That keeps the test inside the level-end tests rather than faking the clock. In other groups the hub tests set the same flag, and the guns tests shift OnlineGunTime to reach the refresh.

Because the test changes game state from code, it cannot be a plain command script through GameRun.Play. It has to boot the host itself inside Isolated, with a save that unlocks the bounty level (savePassChapterI 12, play0LV 15). Then it plays the level: start, RewardModel, the award slots, playAwardModelGame, a couple of swipes, and 120 seconds so the win panel can appear. Only after that does it raise the flag and click PanelWin/ExitBtn.

To check the result I cut the output at the last UIRoot dump, so earlier dumps cannot match by accident. The test should pin down four things:
- PanelOnlineGunClip is open.
- awardModelPanel is still beneath it, showing the exit went back to the bounty page.
- PanelWin is gone.
- UnityEngine.Host.ExceptionCount is zero.

I am not asserting here that the flag is cleared afterwards, because the hub test already covers that.